When form data is carried over from a package form into an existing destination form, the parameters passed to the copy say the purpose is a file update, not a data transfer. The copy step should be tagged with the purpose that matches the transfer, so that it runs the intended transfer logic.

In the branch that copies data between forms, the code logs that copying has started, builds a ParametryPrzenoszeniaDanych, sets its purpose to CelPrzenoszeniaDanych.FileUpdate, and hands it to CopyDataBetweenForms. It copies from the extracted package form's config file to the destination's config file. This step moves existing data between forms, so tagging it as a file update probably sends it down the update path inside the copy logic. I want to tag it with the data-transfer purpose, PRZENOSZENIE_DANYCH, instead. Changing this one argument at the call site is better than special-casing file-update handling inside CopyDataBetweenForms.

The enum value PRZENOSZENIE_DANYCH has to exist in CelPrzenoszeniaDanych. I still need to check how the copy code branches on each purpose, and whether other callers depend on FileUpdate. A test should check that this path reaches CopyDataBetweenForms with the data-transfer purpose. It should also check that a failed copyStatus is still handled by the existing branch.